The auction windows misbehave in several ways. With two windows open on different auctions, one window's lower and upper bounds end up computed from the other auction's details. When the server is down, opening a window gives the user no hint to check the connection. After a connection loss, failed reconnect attempts seem to stack up, so one window can join the auction more than once after the server returns. The connection-loss handling also touches the send button from a non-UI thread. Each window should keep its own bounds, show the warning, disable sending, and rejoin exactly once.

Today the auction form keeps orginal_price_clc, max_price_clc and up_price_percent_clc as static fields. Every window therefore shares one set of values, and the last window to load its details sets the bounds for all of them. The PaymentStatus1 and PaymentStatus2 labels of the first window then reflect another auction's prices. The fix is to make these instance fields. A lock, or some per-auction dictionary, would only patch around the real fault: state that belongs to one window sitting in a shared place.

The details loader parses prices with double.Parse. Any exception, including a request that cannot reach the server, goes to a catch that closes the splash screen and only writes to Debug. The user sees nothing. A failed response already shows "Интернэт холболтоо шалгана уу." under "Анхаар", so the catch should show the same box. The code comment should also say the exception path looks the same as a failed response.

The reconnect logic is the subtle part. The Closed handler clears _hubConnected, disables the send button, waits 3 seconds and calls ConnectHub again. A start that fails raises Closed as well, and the catch around the start retries by itself. Every failed attempt while the server is down therefore probably spawns an extra retry chain. When the server comes back, several chains may each join, giving more than one "JoinAuction 1" line. I will return early from Closed unless _hubConnected was true, so only a connection that was actually up gets retried there. The handler also calls SetSendBtn directly from whatever thread raised the event. I will route that call through BeginInvoke and guard it with IsDisposed, because the window may already be closed.

The test harness needs Control.CheckForIllegalCrossThreadCalls set to true on its UI thread, as it is on Windows under a debugger. Otherwise the cross-thread button access would not fail in tests run without a debugger. Separately, the price formatter uses "{0:0,0}", which forces at least two digits. Changing it to "#,0" keeps the thousands separator without padding small values. That matters once the test parses the bound labels back into numbers.

The tests need to pin down three things. First, with a second window open on auction 2, an offer on auction 1 changes only the first window's labels. The gap between its upper and lower bound should come out as 49998, and the second window's gap as 198. I parse the bounds with invariant culture and NumberStyles.Number so the comma separators are accepted. Second, with the server stopped, opening an otherwise valid auction must raise the "Анхаар" box, like the unknown-auction case. The test restarts the server afterwards so later tests are unaffected.

Third, the long scenario opens two windows and stops the server. The second window's send must show "Холболтын алдаа", and closing it must drop function.count_dialog by one. The first window must lose its send button within 90 seconds and fail for a while. After the restart, its button must come back within 30 seconds. A further pause then catches any late duplicate joins, and exactly one "JoinAuction 1" line is required. That single-line check probably relies on the server's line log starting fresh on restart, which I still need to confirm.